The PrintApiController10 source carries `using` directives for namespaces it no longer references. Examples are the spreadsheet serialization, helpers, tasks, printers, Esf and schema-document namespaces. They add noise and analyzer warnings, and they create dependencies that seem real but are not. This cleanup runs across the Rest controllers and server files. The file should import only what it actually uses, with its behavior unchanged.

The partial class PrintApiController10 imports Renvolia.Serialization.Spreadsheet, Renvolia.Helpers, Renvolia.Tasks, Renvolia.Watchdoc.SpoolMonitor.Printers, Renvolia.Esf and Renvolia.Schema.Document. As far as I can tell, nothing in this part of the class resolves a type or extension method through them. They are probably leftovers from code that was moved to other partial files or deleted. I am removing just these six. The rest stay, including Renvolia.Threading, System.Threading.Tasks and both compression namespaces, because they are still plausibly used.

The main risk is extension methods. A namespace that looks unused may still supply an extension method, or decide between two same-named types. So the check is that the project still compiles with no new ambiguity errors. Each partial file of this controller has its own directives, so removing one here does not affect the others. Those other files are being cleaned the same way. Two sibling server files also rename the tuple elements returned by CreateChildCertificate, which is a separate naming alignment. There is no runtime behavior to test. A clean build, plus the existing controller tests still passing, is enough.